The Win32 window calls that FocusWindow relies on (SetForegroundWindow, FindWindow, IsIconic, ShowWindow) are declared in the middle of this part of Module Main, next to unrelated code such as getApplications. Each should be declared exactly once, so the split-up Main module builds cleanly and FocusWindow keeps working.

This part of the partial Module Main declares four user32.dll entry points under a summary saying they are used by FocusWindow. They sit between an unrelated Sub and getApplications. Main is now spread over several partial files, with new files for the EVVOTIA connection, the event log and rights, and so on. A second set of declarations with these names anywhere in Main would clash at compile time, and even without a clash this is a poor place for them. So I am taking the block out of this file, doc comment included, and leaving getApplications and the code around it as it is.

Before I do, I need to confirm that these four functions are still declared once somewhere else in Main, probably near FocusWindow, with a compatible signature. If they are not, FocusWindow and any other caller stop compiling. A test should show that the project builds without duplicate-declaration errors and that FocusWindow still restores a minimised window and brings it to the front.